The Treant's lumber mode is only cleared by one event per frenzy variant. The non-Pve axe frenzy leaves lumber mode on when it ends normally, and the Pve frenzy leaves it on when interrupted. Either variant should stop lumber mode whether it ends or is interrupted.

Right now the ON_END_COOLDOWN_SKILL callback only reacts when data is a CTreantAxeFrenzyPve. The ON_INTERRUPT_COOLDOWN_SKILL callback only reacts to CTreantAxeFrenzy. The comment above them says this split is on purpose, but it leaves two paths where m_lumberMode is never cleared: the plain frenzy finishing normally, and the Pve frenzy being interrupted. In both cases the lumber effect keeps running after the skill is over.

I'll make both callbacks test for either type with an is-check, and update the comment to say so. I'm keeping the two type checks instead of relying on one inheriting from the other, because I can't assume such a relationship exists. That needs a look first. The existing null check on m_lumberMode should still cover the case where both events fire for one skill, or where lumber mode was already cleared. A test should end and interrupt each variant and check that lumber mode stops every time.